The main panel reads resources from the player model, but only some callers remember to update it alongside the resources model. Elsewhere it goes stale and the panel shows wrong coins or rolls. Every resource change should reach the player model automatically, so the panel always matches.

At present the resources model only updates its own state. In UpdateResourceModel it calls UpdateResources and then dispatches PlayerResourcesModifiedSignal itself. In the full-set path it just calls SetFullResourcesImmediate. Keeping IPlayerModel in sync is left to each caller: the admin set-resources command, the police refresh-offer command and the invite reward handler all call PlayerModel.SetPlayerResources next to ResourcesModel.SetPlayerResources. Any caller that forgets leaves the main panel showing old values. The fix is to inject IPlayerModel into the resources model. The immediate set path then calls PlayerModel.SetPlayerResources, and delta updates go through PlayerModel.ModifyResources. I expect that call to dispatch PlayerResourcesModifiedSignal and PlayerDataChangedSignal, so the direct dispatch has to go or the signal fires twice. I still need to confirm that.

The other branch of the set method, above the else, does not touch the player model yet. I need to check what that branch does and whether it also needs syncing. The duplicate PlayerModel calls come out of the three callers. The invite handler still dispatches PlayerDataChangedSignal itself, which may now be redundant. Tests should check that one delta fires PlayerResourcesModifiedSignal exactly once and that the player model matches after both a set and a delta.